When loading exchange rates fails in the send-money view, the error message appears but the loading popup stays on screen, so the user is stuck behind it. On failure the loader should be dismissed and the error still shown.

getExchangeRate is an async void method that loads rates for the user's currency and the receiving currency, keeps the ZAR-to-USD entry, then calls PageEntry. Its doc comment says plainly that any exception goes to ShowError and that the loader popup is not removed on that path. So a network or parsing failure leaves oPageLoader on top of the page while the error shows, and the screen looks frozen. The fix belongs in the catch block: remove oPageLoader with Navigation.RemovePopupPageAsync, then call ShowError with ex.Message.

The removal has its own try/catch that swallows failures. The popup may already be gone, or the exception may have come from the removal on the success path. Letting a second exception escape an async void method would probably crash the app, and ShowError must still run. A finally block would be the other choice, but the success path probably removes the popup already and goes on into PageEntry, so I keep this to the error path. I update the doc comment to match. A test should force the rate call to fail and check that the popup is dismissed and the error is shown. A second test should check that the error is still shown when the popup is already gone.